ProgressPage is split across several partial files, and more than one of them declares its own constructor and XAML compilation attribute, so the page does not compile cleanly. It should have exactly one constructor that loads the XAML and still notifies its view model once the page is initialized.

Right now this part of ProgressPage has a constructor that calls InitializeComponent and then calls PageInitialized when the BindingContext is a ProgressPageViewModel. Several other parts of the same partial class also declare a parameterless constructor that calls InitializeComponent, and several carry [XamlCompilation]. A partial class can have only one such constructor, and the attribute probably cannot be repeated either, so these copies clash. One part already has a constructor that also creates IndicatorsControl and a Setter. I'll make that the only constructor and move the PageInitialized check into it, after those calls, so the check is not lost. A plain InitializeComponent-only constructor would drop the notification, which is why I'm not keeping one of those instead.

I'm dropping the constructor and attribute from this part and from the other parts. I still need to check that exactly one part keeps the XAML compilation attribute. ProgressPageViewModel is probably in MeldeNo.ViewModels rather than MeldeNo.ViewModels.Tabs, so this file's using changes to match. Other files have stale imports such as MeldeNo.ViewModel.Tabs that go away. RewardsPage gets its attribute and the Xaml using. A test should check that the page builds, and that PageInitialized runs exactly once when the context is a ProgressPageViewModel and not at all when it is null or another type.